The generated four-state GM1 barcode mishandles its final bar. The flag passed to setGm1CodeStatus for the end of the symbol is probably never raised on the last bar position. Every bar type (SB, T, B, TB) should treat the last position correctly so the output symbol is valid.

In the switch on digit0bit + digit1bit * 2, each case calls setGm1CodeStatus with codeWordVals, the index k, the bar type E_SB, E_T, E_B or E_TB, and a boolean from k >= g_GM1BarSpaceCount. If k is a zero-based index that probably runs below g_GM1BarSpaceCount, that comparison is never true, so the last bar is never flagged and whatever setGm1CodeStatus does at the end of the symbol never happens. This is an off-by-one. Comparing against g_GM1BarSpaceCount - 1 makes the final index count. I still need to check the loop bounds on k to confirm this.

All four cases use the same expression, so I change each one alike. Otherwise the bug would depend on which bar type ends the symbol. I could compute the flag once before the switch, but keeping the current shape keeps the change small. A test should encode sample data whose last bar is each of the four types. It should assert that only the final index gets the flag, not the one before it.